The registered points writers can only produce files whose header also carries track columns (track, chainage, cant, gauge, reference type). I need a plain export that writes points with just number, code and X/Y/Z coordinates under a matching header, e.g. for the vertices of a registered object line. The existing writers' headers must stay exactly as they are.

In RegisteredPointsWriterBase, the static header builder starts a column list with "PointNo" and "Code". It appends X, Y and Z with the large distance unit symbol only when coordinates is true, then adds the track-related columns and joins everything with the column separator. A writer that wants only the point part has no way to get that header. Copying the "PointNo"/"Code"/X/Y/Z strings into a new class would risk the two drifting apart, so I'll pull the point columns out into a private static PointHeaderColumns(coordinates, unit). The existing header reuses it with the same inputs, so its output stays unchanged. A protected PointHeader() joins those columns with _columnSeparator, always includes coordinates, and uses _largeDistanceStyle's unit.

The new simple writer passes the same distance style as both large and small, writes PointHeader() on construction, and writes rows through FormatExtended. I still need to check that FormatExtended emits number, code and the three coordinates in that order, so the rows line up with the header. Tests should pin down that the existing header text is unchanged with coordinates on and off. They should also check that the simple writer's header is "PointNo", "Code", "X [unit]", "Y [unit]", "Z [unit]", joined by the configured separator.